Editing a transaction amount gives wrong values or errors when the machine uses a culture where the comma is the decimal separator. For example, "1.234,50" parses incorrectly. Amounts should round-trip through the edit boxes and split totals in any regional setting, as they do for US-style numbers.

The transaction edit code fills txtTxnAmount using the "N" format, which applies the current culture's group and decimal separators. Before Convert.ToDecimal, it strips only commas. Convert.ToDecimal parses with the current culture. In en-US that works: "1,234.50" becomes 1234.50. Under a culture like de-DE, though, the comma is the decimal mark. Stripping it turns "1.234,50" into "1.23450", which is probably read as 123450 or rejected. The real group separator is never removed. The cause is the hard-coded comma. The fix that matches what the parser expects is to remove NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead.

The same comma-stripping pattern appears in GetAmount, in the split total parsed from lblTotAmount, and in the split amount save. All of them should change together so the forms agree. One thing I should check is whether any culture has an empty group separator, since Replace rejects an empty search string. Tests should run "1,234.50" under en-US and "1.234,50" under de-DE, and expect 1234.50 in both.